On the main window, the toolbar buttons (Buy Postage, Buy Supplies, My Account, Quick Stamps) and the three quick stamp buttons put their caption beside the picture. This makes the strips wide and cramped, and the captions don't read like a normal toolbar. The captions should sit under the pictures, and the toolbars should use one consistent menu font. The taller quick stamp strip must not push anything off the bottom of the main panel. The "Required" note and the weight readout beside the ZIP box should not run into each other.

The buttons on toolStrip1 and QuickStampsToolStrip set an image and a Text but no TextImageRelation, so they take the default and draw the caption to the right of the picture. On toolStrip1 that means wide buttons at 32×32. On QuickStampsToolStrip, whose ImageScalingSize is 48×40 and whose Size is 649×47, each quick stamp button is a stamp picture with a long caption running beside it. None of menuStrip1, toolStrip1 or QuickStampsToolStrip sets a Font, so they probably inherit whatever font the form or renderer supplies.

I'll set TextImageRelation to ImageAboveText on buyPostageButton, buySuppliesButton, accountButton, quickStampsButton and the three quickStampButtonN items. I'll give the three strips an explicit Segoe UI 9 pt font so the caption height is predictable. I could leave the text beside the image and shorten the captions instead, but the quick stamp captions are set at runtime and can be long. Stacking them is the usual toolbar look and costs height, not width. Hiding the text and relying on tooltips would lose the stamp names, and only the toolStrip1 buttons have ToolTipText set.

Stacking the text makes QuickStampsToolStrip taller, so I'll size it to 649×62. The top panel grows, and toolStripContainer1.ContentPanel and panel1 shrink from 649×470 to 649×456. Everything on the right side of panel1 was laid out for 470. The TestPrintButton and PrintButton row sat at y 424 with a height of 28, which leaves only 4 px to spare in a 456-high panel. So I'll tighten the whole right column rather than just nudge the bottom row. Each step header (picture box and label) moves up, and the gaps between steps shrink. The mailpiece step starts at 8 instead of 12, the postage step at 86, the sheets step at 172, the reference step at 232 and the review step at 292. AccountShadowPanel moves to 322, and the print buttons move to 392, which leaves a proper margin at the bottom. The combo boxes, up-down and buttons keep their sizes and move with their headers, each sitting 2 or 3 px closer to its header than before.

The ZIP row needs separate attention. ZIPCodeReqLBL sat at x 455 with width 60, ending at 515, and WeighLabel started at 516. That is a 1 px gap, and with the explicit font the "Required" text could crowd the readout. I'll narrow ZIPCodeReqLBL to 48 and move WeighLabel to x 504, widening it to 137 so its right edge stays at 641. That edge lines up with the other right-hand controls, and the readout stays right-aligned via BottomRight. The readout gains room for longer weight text, and the two labels still don't overlap.

The tighter spacing does not change MailPieceImageCB's 42 px height. Its item drawing, in the image combo box's DrawItem, already needs work to cope with a closed box shorter than a list row. That probably belongs with this layout pass, but it is a separate file. The menuStrip1 font is set too so the menu and toolbars match. The tab order and TabIndex values don't change.

Designer layout is hard to pin down with unit tests, but a few invariants are worth checking. After InitializeComponent, PrintButton.Bottom and TestPrintButton.Bottom should be inside panel1's client height. ZIPCodeReqLBL.Right should be less than WeighLabel.Left. Every toolstrip button in the two strips should report ImageAboveText. I'll also check by eye that a long quick stamp caption still fits in the 62 px strip with the chosen font.